The parameter report builders wrap every radio-button and check-box state in Convert.ToBoolean before using it, even though .Checked is already a bool. This covers the PT100 reading mode, the sensor inputs, the protocol, refrigeration exercise, auxiliary-relay delays and relay return modes. The wrapping adds noise to long, repetitive row-building code, makes readers wonder whether some conversion is happening, and is inconsistent across forms. I want these reports to read the control states directly, with exactly the same report output as today: same row numbers, texts, language keys and fallbacks.

The method builds tableParameterization one row at a time. Several rows depend on a control's checked state. These include the CSPT reading mode from rdbLeitura2PontosMedia and rdbLeitura2PontosIndependente, the SEN1/SEN2/ENR1–ENR3 on/off rows, the PROT row, EXER from rdbOn_Exercicios, and the TRD rows for both auxiliary relays from ckbTempoRetardoOnReleAux1 and Aux2. They also include the nine return-mode rows 71 to 79 driven by rdbOn_Rele3 through rdbOn_Rele11. Each one passes .Checked through Convert.ToBoolean. A RadioButton or CheckBox Checked property is already a bool, so the call returns its argument unchanged. The wrapper is pure clutter, not a conversion that protects anything.

The fix is to drop the wrapper and use .Checked directly in the if statements and the ternaries. I considered pulling a helper out, say something that maps a bool to a pair of language keys. The ternaries repeat the same ClassLanguages.RetornaMensagem pattern many times, so the code invites it. But the key pairs differ from row to row. Rows 2 to 6 use Ligado/Desligado, EXER uses Habilitado/Desabilitado, the TRD rows use Habilitada/Desabilitado, and the return rows use Manual/Automatico. A helper would need the keys passed in anyway, and it would widen the change beyond a cleanup. Keeping each row's expression in place makes it easy to confirm nothing moved.

Behaviour needs to stay exactly as it is, quirks included. If neither reading-mode radio is checked, strleituraSENS stays empty. If both were somehow checked, the second if still wins with "Independente", because the order of the two ifs is kept. PROT still shows MODBUS whenever rdbProtocoloDNP is unchecked. The TRD rows keep their mismatched keys, "Habilitada" against "Desabilitado". They are separate lookups, and I am not touching them here. The forced-cooling combo logic further down, which only handles indices 0 and 1, is outside this cleanup.

Other report builders in the project follow the same pattern. They include the MonitorMasterTempFullLCD variants, one of which writes `System.Convert.ToBoolean(...) == true`, and another LCDET builder filling DataTableGeral. They should get the same treatment so the forms stay consistent. Where they also compare against true, I will keep that comparison in those files. It is harmless, and removing it is a separate stylistic choice. It is probably worth a search for any remaining Convert.ToBoolean over .Checked in the rest of the project.

Since Convert.ToBoolean(bool) is an identity, the compiled logic is equivalent. The risk is only a typo that swaps a control name while editing. That means checking that each row still references the same control it did before, especially the rdbOn_Rele3 to rdbOn_Rele11 sequence against ALOL through FAIL.

A test would render the parameter table under a few control configurations and compare it with the current output. The configurations are: all options on; all off; neither reading-mode radio checked; DNP selected versus not; and the relay-delay check boxes toggled. The Valor column should match cell for cell, including the empty CSPT value and the Habilitada/Desabilitado asymmetry.